The test for a bad command line only runs the app in-process through the fixture and UI driver, so it never checks what a real launch does. I want it to start the actual program with a stray argument and confirm two things: the help (mentioning -registerURL) appears, and the process really exits once its OK is acknowledged.

Today BadCommandLineShowsTheHelpAndQuits builds an unlaunched AppFixture, prepares the arguments "-hod x stray", and calls Driver.StartApp on a background task. It then waits for "-registerURL" to appear, clicks OK through the driver and calls WaitQuit. All of that stays inside the test process, so it only proves that the fixture's idea of quitting happened, not that a launched program terminates. I'm replacing it with a synchronous test that starts "dotnet" on the AppController assembly with "-wc http://x stray" and HOME pointed at the test's home. It reads stdout line by line, waits up to 20 seconds for "-registerURL", writes "click OK" to stdin, and requires an exit within 10 seconds.

This probably relies on the program printing its help to stdout and taking a console "click OK" on stdin. That path needs a look in the other files if it isn't already there. The argument set changes too, since "-wc" with a URL followed by an extra stray token is what the command line should reject. The test must pin down two things: the help text actually reaches the output, and the process exits on its own. If either assertion times out, the finally block kills the process so it doesn't outlive the run.